When an alliance skill hits a monster that resists the impact, for example through a talent that always resists a buff group, the hit is already reported as failed in the skill's per-enemy effect results. The monster still loses health from the impact. Reporting and gameplay therefore disagree: the battle view shows a resisted hit while the target's HP drops. A hit that an immune or ghost target resists should deal nothing at all, so that the recorded outcome matches what actually happens.

In the alliance skill's per-target effect code, the outcome of the immunity and ghost checks is stored as isSurvive and copied into skillEffectEnemyParam.success. Nothing after that reads the flag. Execution goes straight on to look up the ImpactType and, if confImpact.type is in GameConstants.IMPACT_HURT_LIST, applies damage. A resisted hit is therefore flagged unsuccessful and still hurts the target. The cause is simply that nothing branches on the result.

The fix is small. Once success has been recorded, return early when isSurvive is false. The success flag is still set before the return, so the failed entry still appears in battleAllianceSkillEffectEnemys. The other option is to wrap each downstream effect, hurt and non-hurt, in its own check, which invites gaps whenever a new impact type is added. A single guard at the point where the decision is made covers every impact branch at once. It probably also skips any non-hurt effects further down for that target, and that is what "takes none of the impact" means. I still need to check whether anything after that point, such as bullet or animation bookkeeping, should run even for resisted hits.

The test needs a monster whose talent (skill 1002, impact 9502) resists buff group 1 with talentRate 100. It also needs an alliance skill 9501 whose impact 9503 is a hurt type in buff group 1, with num 50 and successRate 100. After doEffect, the test should assert exactly one enemy effect entry with success false, and that the monster's Hp is still the 1000 it started with.